The fake desktop opener that stands in for xdg-open lives privately inside the settings print tests, so no other test can check what a window hands to the desktop. Folder opening from the path list is moving to the shared xdg-open handling too, and that behaviour needs tests of its own. The fake opener should be usable from any test class.

Today FakeOpener is a Private function of SettingsPrintTests. It creates a folder named after the given name, with "-bin" added, under the given directory and writes an executable shell script called xdg-open there. The script echoes its first argument into opened.txt. The function then puts that folder first on PATH, hands back the old PATH through oldPath, and returns the path of opened.txt. Setting_F, Zaimas_f and the Excel opener are being switched to the shared File.XdgOpenSet, and FilePath, which opens a folder, joins them. Tests for those other forms need the same fake.

Copying the function into each test class would let the copies drift apart. I will move it unchanged into ProgramDriver as a Public function with a doc comment, next to shared helpers like Find. The settings print tests then keep calling it by the same name. Each caller still has to restore PATH from oldPath, and should pass a distinct name so the folders don't collide. A FilePath test should pin down that opened.txt holds the bare folder path, probably with the quotes from XdgOpenSet stripped by argument parsing.